The hand replayer's list of past hands has no way to show the winner's cards. Each hand comes back from the server with the winner's cards and the board's cards as one comma-separated string. The list should show each of those cards in its own slot. A slot with no card should be hidden instead of left blank.

This file already holds the small one-way converters for the game-table views. They share Text and Card helpers, and one of them colours "WIN" gold. Each row of the replayer list is a VisualizerHand, and its WinnerCards is a single string that joins the winner's cards with the board's. Each card image in the row template needs one entry from that string. Picking entries by a ConverterParameter index keeps the model as a plain DTO. The other option is adding split-out card properties to the model, and I don't want that.

So one converter splits on commas, parses the parameter as the slot index, and returns Card for that entry. If the index is past the end it returns null. A second converter returns whether the index is within range, so out-of-range slots collapse. The string can be short when a hand ends before all board cards are dealt. The row XAML probably still needs wiring to both converters. Tests should cover the full string, a shorter string, and an index exactly equal to the count.